Two problems in this screen need fixing. After the flash fade-out starts, its completion callback gets cleared, so whatever should run when the fade finishes may never run. And when a narrative has no matching point of interest, the screen carries on without a main character. Both should behave correctly.

The flash fade-out is started with Tween.To(flash, 1000, fadeOutProperties). Afterwards the same properties object is changed: Delay becomes 1000 and OnComplete is set to null, and then SlideInButtons runs. The comment says the tween has already started with these properties, so it probably keeps a reference to the object and reads OnComplete when it finishes. Clearing it there likely drops the callback meant for the flash fade. I'll keep the Delay change, which the comment says is deliberate, stop nulling OnComplete, and update the comment to mention only the delay. Before that, I still need to check whether SlideInButtons reuses fadeOutProperties and would then fire the callback a second time.

Second, when campaignDataTable.POIsByNarrativeID.TryGetValue(narrativeId, out poi) fails, mainCharacterId keeps its default value. The code then goes on to look up the narrative table with no valid character. I'll add an early return on the miss, so a narrative without a point of interest does nothing instead of running with bad state. Tests should check that the flash fade's completion callback still fires, and that an unknown narrativeId exits before the NarrativeDataTable lookup.